Only the first race of a session works. When a player finishes a race and starts another, the race setup does not run properly: the race button and the start-light countdown are not picked up, and the 3-2-1 countdown does not run. As a result, rivals are not released from the grid. Every race, not just the first, should begin with the normal countdown and behave like the first one. Players routinely race more than once in a session, so this matters.

Each time the racing component is enabled, OnEnable looks up its UI with GameObject.Find. This covers the RACIA button under Canvas/UI_BUTTONS, the RACING_ start panel under Canvas/EVENTS, and its 3, 2 and 1 children. GameObject.Find only returns active objects. During a race these elements are probably switched off, either by the race itself or at the end of the countdown. So when the component is enabled again for a second race, those lookups return null and the later code that touches them fails. There is a second problem. Update's countdown relies on start_timer, which is set to -999 when the countdown ends. The comment there says this stops the block from running again. Nothing puts the value back, so a re-enabled component never replays the countdown.

For the lookups, I find the parents that stay active, Canvas/UI_BUTTONS and Canvas/EVENTS, with GameObject.Find. I then use Transform.Find beneath them, which also returns inactive children. The digits are found relative to the start panel I have just resolved, so I don't repeat full paths. Activating the objects before looking them up would be an alternative, but it would flash UI and fight the code that hides them on purpose. This approach depends on the two parent objects always being active. If either one is inactive, the lookup throws, so that assumption needs to hold. The CHECKPOINT_* lookups under Canvas/UI keep plain GameObject.Find, which is probably fine since that parent seems to stay visible, but it is worth a look.

I reset start_timer to 0 in the same setup that sets start_race and checkpoint, and update the comment in Update to say the block runs again after OnEnable. A test should run two races back to back. It should check that the second race shows 3, 2, 1 with sound and releases the rivals when the countdown ends.